Ads leave the screen too early. A banner ad is meant to stay up through two ten-second delays, about twenty seconds in total, but it removes itself after about ten. The animated ad box is meant to sit still for ten seconds before it turns and flies up, but it starts moving almost at once. The first-stage ten-second wait is effectively being skipped, so players see ads for half the intended time.

In the Ad logic, both first-stage delay nodes, 11 and 21, have Duration 10 but pass SingleFrame = true on every In/Stop call. The observed timing says that with this setting the node probably finishes in a frame instead of counting out its ten seconds. That is why the banner goes after one delay and the animated box begins its turn right away. Setting both SingleFrame flags to false fixes it at the source. Shortening or reworking the later timings to compensate would only hide the cause. The summary comment about these delays has to say false as well.

The ad stays alive longer now, so I also want the setter for the "Text - AdTimer" text to stop dereferencing its instance without a check. It currently relies on the sync having found the object first. It should skip the update when the object or its Text component is missing, the way the getter already does.

The tests should pin both edges. For the banner, it is still present with no BannerDeletedSeft signal at 19.9 seconds. By 20.1 seconds it is gone, the signal has fired, and no Button remains. For the animated box, its position equals its start position and its z angle is still 0 at 9.9 seconds. After 0.7 seconds more it is at (0, 5, -4). After a further 0.4 seconds it has reached its Rotate_Ad_Amount turn.